The edit-flag members used by the user-auth converters have inconsistent names across data-object versions (None, Add, Update, Insert, New and so on). The enums now use one shared naming scheme, and this converter must compile against it with its slot-selection behaviour unchanged.

In the user-auth converter in V612toV61.UserAuth, the code scans the destination list from intStartIndex. It records the index of each item whose EditFlag is Add or Update in aryIndex as a free slot. It then walks sourceList, and for each source flagged None, Add or Update it calls ConvertItem into .Item(aryIndex(intCount2)), advancing intCount2. Sources with any other flag are skipped. Once the enums use the new names, the old ones no longer resolve, so this file must follow. The mapping is Add to Appended, Update to Modified and None to Registered.

I am renaming the references instead of keeping old names as enum aliases. Aliases would leave two names for one value, and the sibling converters are switching to the new vocabulary as well. The mapping has to stay one-to-one so that each flag set selects exactly the same items as before. Pairing is purely by position, so if more sources qualify than free slots, aryIndex(intCount2) would index past the end. A test should fix, for a mixed list of flags, which destination indices are written and in what order. Other places in the project that use the old member names probably still need a look.